The gyro-to-touch transition in Navigation360Camera stores its start time in a field named as if it held an ending Z rotation. Anyone reading or changing the transition is misled about what that value means. The field should be named for what it holds, the moment the transition began, with no change in behaviour.

When the camera leaves gyro mode, the transition setup stores the current local Z euler angle in gyroToTouchRotationZBegin. It derives gyroToTouchTimeFactor from how far that angle is from zero. It then writes Time.time into gyroToTouchRotationZEnd. StateTransitionToTouchUpdate takes the elapsed time since that stored value, divides by the factor, and lerps Z from the begin angle to 0 while the result stays under 1. So the field never holds a rotation. It is the transition's start timestamp, and its name suggests a target angle that doesn't exist, since the target is always 0.

I'm renaming it to gyroToTouchTimeBegin. That matches the existing gyroToTouchRotationZBegin naming, and the declaration sits beside the other transition fields. It's private, so only the assignment in the setup and the read in the update need to change. I'll still search the class for any other reference. Behaviour stays identical, so nothing new needs testing. Any existing check of the transition's timing and final Z of 0 should still pass.